In the Match3 code, the batch animation helpers can hang. When a position in the list has no container, or the list is empty, the nearEnd and onComplete callbacks never fire, so anything that waits on them stalls. Positions without a container should count as finished at once. An empty list should complete immediately.

The first helper sets targetCount to positions.Count, but only positions that have a container get a callback that bumps nearEndCount and completeCount. If any position lacks a container, the counters can never reach targetCount. If the list is empty, the loop does nothing at all. Either way nearEnd and onComplete are silently lost. The second helper that walks fromPositions already counts container-less positions as done by incrementing completeCount. The trouble is that it only checks completeCount == targetCount inside the animation callbacks. When none of the positions has a container, or the list is empty, nothing ever makes that check.

I'll keep targetCount as the full list size, not shrink it to the positions that have containers. That keeps the existing counting in the callbacks unchanged. In the first helper, a container-less position will bump both counters on the spot and fire the matching callback when its counter hits the target. An empty list will return early after calling nearEnd then onComplete. In the second helper, I'll add one check after the loop.

One edge case needs care: every completion must fire exactly once. With an empty list, the early return guarantees that. The post-loop check in the second helper also has a risk: if animation callbacks run synchronously and already fired onComplete, it would fire twice. I need to confirm those callbacks are asynchronous.

Tests should cover an empty list, a list with all positions container-less, and a mixed list, each asserting that the callbacks fire once.